When the proxy port setting is left empty in the configuration row, the upload routine fails while reading settings, because the blank value cannot be converted to a number. Separately, the file sent to the upload API goes out under the wrong name. Blank proxy ports should be tolerated, and the uploaded file should carry its intended upload name.

When the settings are loaded, the code reads each column from the first row of dt. For the proxy port it calls Convert.ToInt32 directly on the string form of nproxyport. If that column is null (which becomes an empty string through ToString) or just whitespace, the conversion throws. That aborts the load before the rest of the fields, such as the proxy user, password and encrypt-instruction flags, are read. I'll treat a blank or whitespace value as 0 and keep the existing conversion for everything else. I am not switching to int.TryParse. Non-numeric garbage should still fail loudly rather than be hidden. Whether the proxy setup skips the proxy when the port is 0 still needs a look where lnproxyport is used.

In the multipart upload, the file part is named with lcFileName. The API should instead receive lcUploadFileName, which is probably the transformed or encrypted name that matches the buffer being sent. So I'll pass that as the filename argument. The field name "File" and the other form fields stay as they are. Tests should check that a blank or whitespace port gives 0 without an exception, that a numeric port still parses, and that the multipart content's filename equals lcUploadFileName.